The Water level mesh component, like several other Vector components, does not build against the current Grasshopper2 API. It still imports Maths as a namespace, uses Rank.Ops and sets ThreadingState.Cpu. It needs to compile again and keep running its work on multiple threads.

Right now WaterLevel imports Grasshopper2.Maths as a namespace. It gives its Nomen the rank Rank.Ops and sets Threading to ThreadingState.Cpu. Those identifiers no longer match the library we build against. Maths is now something whose members we pull in with a static using, probably a static class. The rank values the components use are being brought onto Rank.Normal across the project, and the threading state for CPU-parallel work is ThreadingState.MultiThreaded. So this file is a mechanical API migration, with the same pattern applied to the sibling components (PointDistanceMetric, PlaneFromXZ/YZ, PreprocessWaterMesh2, PointHilbert, CyclePoints, FieldBarDisplay).

I'm keeping the constructor comment about CPU threading and the DeSinkQueue cancellation token. The intent is still to run on multiple threads and to stay cancellable. The switch to Rank.Normal drops the Ops ranking, so the component's placement in the ribbon may shift. That is accepted for now.

A test should check two things. First, the component builds and instantiates. Second, its Threading reports MultiThreaded. I still need to confirm that the static import doesn't make any unqualified call in this file resolve to a different method.